The Windows tests no longer match the Northwind program. The program now ships its own arm, with its items grouped in folders. The startup-arm test still builds a flat arm of its own in the user model. The order and customer tests save objects that the current validation rules probably reject: a missing name, or a Code reused by an archived version. The popup-answering helper can also answer the wrong window, or leave a test stuck when an answer fails. The tests need to run against the real arm and rules, report failures cleanly, and never hang.

Today the startup-arm test writes a whole ArmDesign into Model.User.xafml. That design has ArmsStyle FixedList, an Arm "Northwind" holding an ArmViewItem "Customers", a BusinessOperation "Tax" and a FentaniaReport "Orders". The test then reads arm["Tax"] and arm["Orders"] straight off the arm. Now that the program defines the Northwind arm itself, this duplicates and conflicts with what ships. The companion tests have already moved to SetUp() and to opening items by path, such as "Northwind/Departments". I want this test to exercise the shipped arm. The user model should only set what a user would override: StartupArmItem="Northwind" and the arm's StartupItem="Customers". The BusinessOperations entry that sets CalcOrderTotal's DefaultImplementation stays as it is.

Reference resolution still has to be checked, but through the real structure. The shipped arm keeps operations under an IModelArmFolder "BusinessOperations" and reports under a folder "Reports". So I cast arm["BusinessOperations"] to a folder, take "RealtyTax", and expect its BusinessOperation.Type to be ReversibleOperation. For the report, I take "Orders" from the Reports folder and compare its Report.Id with OrderReport's full name. Those ids come from the program's model, so the test probably needs checking if that model changes. I update the summary to say that the startup item is set in the user model over the program's arm.

The loop that saves numbered orders only fills in the customer's Code. With the current rules, saving probably also needs the customer's Name and the order's Name. If those are left out, a validation message appears and the test fails for an unrelated reason. So I set "Customer i" and "Order i" on each save.

The history test saves as a new version twice while keeping Code "ALFKI". The unique-Code rule counts archived versions too, so each save collides. I give each version its own Code by appending the name's length, and I note why in a comment. The two names differ in length, so the codes are distinct. After pressing DialogOK I assert that messages is empty inside the answer. That way a rule failure shows up at the save that caused it, not later at the history count.

The Answer helper is the piece most likely to hang. It hooks Application.Idle and answers on the first idle tick, but that tick can come before the popup's modal form exists. It then answers whatever window happens to be last. The fix is to skip idle ticks until some open form is Modal, and only then unhook the handler and answer. If the answer throws, the modal loop inside show() never ends, so in the catch I close every modal form after recording the failure. If show() returns without ever raising a modal, the handler would stay subscribed and fire in later tests, so I unhook it after show() as well. Unhooking twice is harmless. The failure is rethrown with ExceptionDispatchInfo so the original stack survives.

The tests should pin down four things. The startup item opens Customer_ListView from the shipped arm. Folder items resolve to the ReversibleOperation type and the OrderReport id. Saving orders and versions produces no messages. A failed or missing popup answer ends the test instead of freezing it.